The PDF compression view model has names that mislead anyone reading it. The paths returned by the multi-file picker are held in a variable called folders. A new PDF row is built in a variable named as if it were an image. The check that keeps the "set all" Low, Medium and High flags in step with the selected rows compares compression levels to bare 0, 1 and 2, so it silently depends on the enum's numbering. I want this code to say what it means, with exactly the same behaviour for users. The image and video screens have the same issues.

The file-add command calls UtilManager.selectMultiFiles with a PDF filter and stores the result in a local called folders. It returns early when the result is null or empty, then passes each path to AddOneFileToFileList. The data is a list of file paths, so the name is wrong. Renaming the local to files changes nothing at runtime, and the null/empty guard stays as it is.

The selection-sync logic first groups the selected rows by CompressionLevel. When there is exactly one group, it takes the first selected row's level, casts it to int, and switches on 0, 1 and 2. The comment above that switch admits the assumption that Low is 0, Medium is 1 and High is 2. If anyone ever reorders or renumbers CompressionCustomLevel, these flags would quietly go wrong. I could keep the int and compare against casts like (int)CompressionCustomLevel.Low, which is how the video view model does it. But in C# a switch on the enum itself is simpler. The cases name the levels directly and there is no cast at all. So I'll type the local as CompressionCustomLevel, use the enum members as case labels, and drop the part of the comment about the numbering. The cases are the same three, so a level outside them still falls through without touching the flags. The FirstOrDefault call can only be reached when the group count is one, which means at least one row is selected, so it won't return null there.

In AddOneFileToFileList the CompressPDFModel is built into a variable called ImageFileItem, a name that probably came from the image screen. I'll rename it to pdfFileItem everywhere it's used. That covers setting the level from the IsSetAll flags (high, then medium, then low, falling back to medium), setting CompressedStatus to Loaded, and adding it to CompressPDFList. The null check before the add can never fail on an object we just constructed. I'll leave it alone for now, since this change is only meant to clarify names.

The sibling view models have the same habits, and I'll make them consistent in the same pass. The image view model holds the level in an int called dt and compares it to 0, 1 and 2. It should compare against the enum members instead. The video view model names its single-level value maxLevel, which reads as if it were a maximum. Renaming it to level fits what it is. It also has an unused analysisResult local that can go. Elsewhere there are locals named ccc for an archive folder prefix, and dialog windows stored in variables called passwordMgmtWin. Both deserve names that say what they hold. None of this should change behaviour.

Since the goal is no change in behaviour, tests should pin down what users see. If every selected row is Low, only the Low flag should be set, and the same for Medium and for High. Mixed levels, or no rows selected, should clear all three flags. A PDF added while each flag is on should get the matching level, and a PDF added with no flag on should get Medium. A cancelled dialog should add nothing.